The data split tool's tests cover the cycle-range filter only for SDO files. It is not checked that SDE files (such as EIS data) are filtered the same way, so a regression where SDE records skip or misapply the range would go unnoticed. A test should show that an SDE file split with a cycle range keeps only the requested cycle's records.

The existing DataSplitForm test builds an SM-type file with WriteSdo, sets tbCycRange, and checks that only records from the chosen zero-based cycles survive. The helper is hard-wired to create its DataFileWriter with eFileType.SM, so I cannot produce an SDE input from the tests at all. The simplest fix is an optional type parameter that defaults to SM. Existing callers keep their behaviour, and the new test can pass eFileType.SdeFile. Writing a separate SDE writer helper would duplicate the header and record logic for no gain. The record layout is probably the same stDefTestData2 for both, but I should confirm that the reader treats SdeFile that way.

For the test, I write three records whose nCycle is 0, 1 and 2, with voltages 1, 2 and 3. I enter "2" as the cycle range. The earlier test shows the UI is one-based, so this should select the zero-based cycle 1. The output should then be exactly one record with voltage 2. The check confirms both that the status ends COMPLETE and that the right single record comes through. The .sde extension on the output path matters, so I keep it. I also add an SMData alias so the type name stays unambiguous in this file.